The date-parsing code in the Fendetec.Util date helper is hard to read. Values that are already strings get `.ToString()` called on them over and over: the tokens in `arr_format`, the pieces in `arr_data`, and the regex match values. `loaddatepart` also copies its parameters into extra locals named `text` and `text2`. This noise hides what the parsing does and makes later fixes riskier. I'd like this code tidied so it reads plainly. Parsing results for every format token, culture and separator case must stay exactly the same.

`loaddatepart` runs the `\w+` regex over the input and over the format. It fills `arr_data` with the input's match values and fills `arr_format` with the format's match values prefixed by "%". Match values are already strings, and both arrays are declared `string[]`, yet `.ToString()` is called on them nearly everywhere. That happens on the match values, on the token taken for the switch, inside `Convert.ToInt32`, in the `.Length` checks for `%y`, `%h`, `%M` and `%S`, and in the switch over `arr_format[i]` in the splitting code. On a string, `ToString()` just returns the same instance, so these calls do nothing except make every line longer.

The other clutter is at the top of `loaddatepart`. It declares `text` and `text2`, sets them to "", and then immediately sets them to `str_dateinput` and `str_intpuformat`. Those aliases are used only for the two `regex.Matches` calls and for `splitdatenoseperator(text, arr_format)`. They are never reassigned in between, so I can use the parameters directly at all three places and drop the locals.

I'll keep the scope to that. The misspelled parameter name `str_intpuformat`, the `global::Fendetec.Util.date` qualification, and the repeated zero-padding blocks could also be cleaned up. Renaming a public parameter can break callers who pass arguments by name, though, and reworking the padding goes beyond a cleanup that changes no behaviour. The comments about month-name lookup, the two-digit `%y` rule and separator detection stay exactly as they are.

Edge cases come down to whether dropping `ToString()` changes anything at runtime. For a non-null string it is an identity, so values reaching `Convert.ToInt32`, `getmonthno` and the string concatenations do not change. For a null element, `.ToString()` would throw a NullReferenceException. Without it, `Convert.ToInt32(null)` returns 0, while `.Length` on null still throws. Elements filled from regex matches are never null. `arr_data` can also come from `splitdatenoseperator`, which fills parts through `splitgetvalue`, so I should check whether any slot there could be left null. If one can, the `%m`, `%Y` and `%d` branches, and the branch that sets `int_hour24`, would change from throwing to yielding 0. In the `%y` branch, `"20" + arr_data[int_index]` already had no `ToString()`, so it doesn't change.

Nothing outside this file needs touching. The edits stay inside method bodies and no signature changes, but I'll still rebuild to confirm it compiles cleanly.

Tests should pin behaviour before and after, across all paths. That means numeric month, day and year with "/" and "-" separators; full and short month names under a couple of cultures, including an unknown name that leaves the month at 0; a two-digit `%y` becoming 20xx alongside a four-digit one; single-digit hours, minutes and seconds that get padded; the 12 AM case turning into hour 0; and an input with no separator going through `splitdatenoseperator`. If those produce the same parsed parts as today, the cleanup is sound.